Progression items in the round list get reused, and a number that was tilted for a past state keeps its tilt. When an item is reset, or moves to a new state either instantly or animated, the number should end up straight again, the same way its position and scale already settle. Otherwise reused rows show crooked numbers that belong to a state they no longer show.

Right now the reset path puts numberTF back to zero local position and unit scale, and the state transition sets or tweens numberTF's position and scale. Nothing touches its rotation. Some state probably tilts the number, and because items are reused that rotation carries over into whatever state the item shows next. The fix is to treat rotation like the other properties.

In the reset and in the instant branch I set position and rotation together with SetLocalPositionAndRotation, using Quaternion.identity. That writes the transform once instead of twice. In the animated branch I join a DOLocalRotate to Vector3.zero, with the same duration as the move, so the straightening runs alongside the move and scale tweens instead of snapping. One edge case: a sequence that sets the tilt could still be running when a new state starts. Whether earlier tweens on numberTF get killed needs a look. A test should reuse an item after a tilted state and check that numberTF's localRotation is identity, both after the instant path and after the animated sequence completes.